The scratch (划痕) check misses scratches that run across the printed area. When a dark mark crosses the print, the print splits it into separate pieces. Each piece can fall short of the HuaHenPar[0] length threshold, so a real, long scratch goes unreported. Scratches that cross the print should be caught as one mark. Thin marks away from the print should behave as they do now.

Today the scratch branch takes what an opening by a circle of 3.5 removes, in either polarity. It closes that by 2.5 and keeps pieces at least HuaHenPar[0] long. A closing of 2.5 only bridges tiny gaps. Where a scratch passes over ho_RegionPrint, the thin-mark extraction loses it, so the segments on either side stay disconnected and are measured separately. I could enlarge the closing radius, but that would also merge unrelated marks and fatten everything off the print. Instead I'll dilate the closed region by 10.5 and intersect that with ho_RegionPrint. Then I union the result back into ho_Region. This fills in only the print pixels near a mark, so the pieces join through the print without growing the mark elsewhere. A side effect is that a short mark touching the print gains some print area. That might push it over the length limit, so it's worth watching. ho_Region1 gets reused, so I dispose it before the dilation.

The test scratch is currently a horizontal rectangle. I'll change it to a diagonal line (195,60)-(285,110) via a new Line helper, so it probably crosses the print. The test should pin down that this case is reported as a scratch.